The payload built for the FILTER_3 output line of TIMP014 has no fixed layout. The TYPE and ENABLE numbers are formatted to fixed widths, but the five text fields (FCY, GAIN, SLOPE, SFT, BW) go in exactly as stored. When a value is shorter than its field, every later field shifts, and whatever reads the fixed-width layout gets the wrong bytes. Each text field should fill its full declared width, padded with NUL characters on the right, so the payload always has the same length and field positions. The method's doc comment should describe this.

Right now GetEPACommandPayload formats TIMP014Output_LineFILTER_3_FILTER_3_TYPE and _ENABLE through C1Packet.ConvertNumberToString, using their _MaxParameterSize widths. The five string fields between them are concatenated raw, and the doc comment says so: the text they add is only as long as the stored values. The length of the whole payload therefore depends on the data. A short GAIN moves SLOPE, SFT, BW and ENABLE to the wrong offsets for any reader that expects a fixed layout. That mismatch is the bug.

Each string field already has a matching _MaxParameterSize member, so I pad each one on the right to that width with '\0'. The width member may not be an int, so I cast it; its exact type still needs a look. NUL keeps the padding apart from real spaces in the data. I am choosing right-padding on the strings over changing ConvertNumberToString, because the numeric path already yields fixed widths and doesn't need to change. PadRight leaves a value that is already at or over its maximum unchanged. An over-long value would still break the layout, so truncating or rejecting those values is a separate question I should flag and not hide. A null field would throw on PadRight, whereas the old concatenation treated it as empty, so it is worth checking whether these properties can ever be null. I also update the summary so it says the strings are NUL-padded to their full widths.

A test should set short values in all five strings and check two things. The payload length should equal the sum of all the _MaxParameterSize widths. Each field should sit at its expected offset, with trailing '\0' padding. A second test should set values at exactly the maximum width and confirm they come out unchanged.